The hook classes under On.UnityEngine.Timeline (PrefabControlPlayable, ParticleControlPlayable, DirectorControlPlayable, BasicPlayableBehaviour, TimelinePlayable and its nested TrackCacheManager) each mix two kinds of code: the orig_/hook_ delegate signatures and the events that install and remove detours. That makes the files long and hard to review, and an edit to one kind touches the other. I want the delegate types kept apart from the event plumbing. Nothing that hook authors see should change: delegate names, nesting, signatures, attributes and docs stay exactly as they are.

Right now each static class, for example On.UnityEngine.Timeline.PrefabControlPlayable, declares a pair of delegates for every hooked member. orig_Create, orig_Initialize, orig_OnBehaviourPause, orig_OnBehaviourPlay, orig_OnPlayableDestroy and orig_ctor each have a matching hook_ type, and the static events (Create and the rest) follow them. Every event's add and remove calls HookEndpointManager with a reflection lookup on the real UnityEngine.Timeline type. The delegates are pure signatures, yet they make up most of each file and sit in among the lookups that actually need care.

I want the delegates in their own place. The least disruptive way is to make each hook class partial, keep the events where they are, and declare the delegates in another part of the same class. I am ruling out two other options. Moving them to namespace level would rename them, so On.UnityEngine.Timeline.PrefabControlPlayable.hook_Create would stop existing and every subscriber's code would break. Turning them into shared generic delegates would erase the distinct types that users name directly. With a partial class, each delegate keeps its full name, so callers and the typed HookEndpointManager.Add and Remove calls compile unchanged.

The events still name hook_Create, hook_ctor and the others, so the removed declarations have to appear in the other part of the class in the same pass. Otherwise the build fails. Each moved delegate keeps its EditorBrowsable(Never) attribute, and its doc comment goes with it. Those comments carry real information: Pause and Play share a signature but are distinct types, a hook can hand orig a different uint seed, the parameter named data in PrepareFrame makes no difference, and skipping orig(self) in a ctor hook leaves the object without its constructor setup. The references also have to stay global::-qualified, because each On class shares its name with the Unity type and an unqualified reference would resolve to the hook class.

The same treatment applies to DirectorControlPlayable (ctor and Create), BasicPlayableBehaviour (OnGraphStart, OnGraphStop, OnPlayableCreate and more) and TimelinePlayable. For TimelinePlayable, both the outer class and the nested TrackCacheManager must be partial so its delegates can move. Their other part has to nest TrackCacheManager inside TimelinePlayable as well. The Dispose delegates take self as ref global::System.ValueType, and that shape has to survive the move exactly. Other classes in this namespace probably need the same change, and I still need to check them.

Every part of a class must carry the partial modifier, and the static modifiers should match across parts to avoid confusion. Each delegate must be declared exactly once in total. Otherwise the compiler reports a duplicate member, or worse, a near-identical signature is left in two places and they drift apart. The add and remove lookups stay untouched.

A test should pin the public surface. For each class, reflection should find the same nested delegate type names, with identical Invoke signatures (including the ref ValueType for Dispose), and each should still carry EditorBrowsable(Never). A build check confirms every event still resolves its hook_ type. A smoke test that subscribes to and unsubscribes from one event, such as PrefabControlPlayable.Create, shows that the typed HookEndpointManager calls still bind.